After a video has run long enough for the blob tracker to hand out a track Id of 100 or more, speed estimation stops: the per-track arrays hold only 100 entries, and the error handler then stops the timer and disposes the capture. Long clips with heavy traffic can't be processed to the end. Also, the tracker's distance threshold is meant to scale with the frame size, but it is computed from the frame width alone. Processing should keep running for any number of tracks, and the threshold should reflect both frame dimensions.

Each frame, the handler filters blobs by the trackbar's minimum area and updates `_tracker` with a distance threshold of 0.01 times a `scale` value. That value is meant to be an average of the frame's dimensions, but the code adds `frame.Width` to itself. So `scale` is just the width, and the existing comment works this out as 3.2 px for a 320-wide frame. The fix is to average `frame.Width` and `frame.Height`. That slightly changes how readily the tracker links blobs across frames, so a non-square frame will see marginally different association. That is intended.

The more serious problem is in the per-track loop. `x`, `y`, `xLast`, `yLast`, `Distancess` and `speed` are indexed directly by `(int)b.Id`. The comment says they hold 100 entries. Track Ids keep growing as cars enter and leave, so any video with enough traffic eventually produces Id 100. The indexing throws, and the surrounding catch stops the timer and disposes the capture, which ends the run.

One option is to grow the arrays or switch to a dictionary keyed by Id. That changes the declarations and how state is kept for vanished tracks, which would otherwise grow without bound. The smaller change is to map the Id into the existing arrays with `b.Id % x.Length`, compute that index once as `i`, and use it everywhere the loop currently writes `(int)b.Id`. That covers the position arrays, the last-position arrays, the distance and speed calculations, the textbox line and the "V:" overlay. The displayed labels ("Car " and "ID:") still show the real `b.Id`, so users see true Ids. Using `x.Length` as the modulus assumes all six arrays have the same size. I need to confirm that in their declarations before relying on it.

Reused slots are the main edge case. An Id of 100 or more lands on a slot that earlier held a long-gone track, and that slot's `xLast`/`yLast` contain stale coordinates. The new-track test still compares the raw `b.Id` against `LastId`. When it fires, it copies the current position into the last-position slot before the distance is computed, so a recycled slot's first speed is zero rather than a jump from the old track's position. I'll update the array comment to state that indexing is by Id modulo the length and that high Ids reuse old slots. I'll also drop the comment about the exception, since it no longer applies. The cast `(int)(b.Id % x.Length)` does the modulo in the Id's own type before narrowing, so the index stays below the array length. I should check the Id's type to be sure the result can't be negative.

Nothing else should need to change. The speed formula, the 240 px divisor, `SetDistance`, `SetTime`, and the `LastId` bookkeeping stay as they are. The drawing code changes only in which index it reads `speed` from.

A test should feed the loop enough tracks to reach Ids of 100 and beyond and check that the timer keeps running and the capture is not disposed. It should also check that a track with a high Id reports zero on its first frame even when its slot previously held another track's coordinates, and that subsequent speeds match the existing worked example (a 24 px step with `SetDistance` 10 and `SetTime` 100 gives 36 km/h). Separately, it should check that the threshold passed to `_tracker.Update` is 0.01 times the average of width and height.